The anchor equation classes in the CSA S16-2014 design code no longer line up with the shared framework's naming. The nomenclature anchor symbols (Nf, Nr, Vf, Vr, the tension–shear interaction ratio and the rest) are now grouped under the anchor nomenclature type rather than sitting directly on it. The equation priority values also drop the misspelled `hight` and the vague `normal` in favour of clearer names. These files need to build against that API. Their logged equations, references (Eq. D.46, Cl. D.8) and priority levels must stay the same. Stale namespace imports should go too.

This class handles the tension–shear interaction check for anchors. The condition method logs whether both Nf exceeds 0.2·Nr and Vf exceeds 0.2·Vr, with no clause reference. The calculation logs the ratio under "Eq. D.46", either as a plain sum of Nf/Nr and Vf/Vr or multiplied by TimesFactor. A fallback path logs a zero result under "Cl. D.8". Every one of these log calls takes its display labels from NomenclatureAnchors.DisplayName(NomenclatureAnchors.anchorXxx) and tags the entry with EQuationPriority.hight.

The framework has moved on. The anchor nomenclature members are now nested under a Symbol grouping on NomenclatureAnchors, and the priority enum uses High and Medium where it used hight and normal. The old member paths no longer exist, so this file will not build until every reference points at the new locations. The sibling equation classes in this folder have the same problem: cracked concrete, cast-in modification, edge proximity, installation factor and so on. They all need the same treatment in step, or the project as a whole still fails.

I am choosing a purely mechanical rename over adding flat forwarding members or obsolete aliases on NomenclatureAnchors. Aliases would keep the misspelled `hight` alive and split every symbol across two access paths. That defeats the point of grouping the symbols. The rename is one to one: each anchorXxx becomes Symbol.anchorXxx with the same suffix, hight maps to High, and normal maps to Medium. This file uses only the high priority, so every call here becomes High. The others, which used normal, become Medium. I must not flatten everything to one level, because the report probably groups or filters entries by priority.

While I am here I am dropping the imports this file does not use: DesignBase, DxfDrawing, and the various CSAS16_2014 Sundries and Database namespaces. I am also dropping ConnectionDesignFramework.DatabaseElements.Nomenclature. That one needs care, because NomenclatureAnchors still has to resolve. The imports that remain are General.Core, MathExtensions, ConnectionDesignFramework.Design and System, plus the file's own Equations namespace. I still need to confirm that NomenclatureAnchors is reachable through one of those. If it isn't, that import stays. The same goes for DataType and DoubleExtension, which the file still uses.

The edge cases are mostly about not disturbing the format strings. Each template indexes into a positional array. The first six entries are the fixed markup tokens, and the symbol labels and formatted values follow from index 6. Swapping a member path must not reorder, add or remove any element. Otherwise something like {12}/{13} would silently pick up the wrong label or value. The TimesFactor branch has one more argument than the plain branch, and both need to keep their counts. The zero-result branch takes only the ratio symbol in its short form, or the ratio symbol, TimesFactor and the result in its longer form, and both must keep exactly those arguments.

A test should build the anchor equations and, for representative inputs, capture the logged entry. It should check that the rendered text still names Nf, Nr, Vf, Vr and the interaction ratio symbol in the same positions. The reference strings "Eq. D.46" and "Cl. D.8" should be unchanged, and the entries for this class should be tagged High. A matching check on one of the normal-priority siblings should confirm those now come out as Medium, so the level mapping is pinned down as well as the symbol paths.